A company file has no record of which Trinity bills (SmartBills in-tray documents) it holds, or which of them are linked to a business event. We need in-tray documents to be tracked per file. That lets the in-tray be synced and listed, and lets linking or unlinking a bill be saved. The file should also keep when SmartBills was last asked for documents.

Right now the entity classes have nothing that ties a Trinity document to the company file. The company settings entity ends at LastMonthInFinancialYear and LockPeriodDate, so there is no record of a SmartBills sync either. The query repository, the InTrayVisitor and the in-tray tests all need a LinkedDocumentEntity that implements ILinkedDocument and can be read through Connection.Table. I'll add it next to the other entity classes, with RecordId as the key. Id is read-write here, unlike the read-only Id on the entity just above, because ILinkedDocument declares Id with a setter.

An empty BusinessEventLifecycleUid means the document is still waiting in the in-tray. LastModified defaults to DateTime.Now, so rows the visitor saves get a timestamp that GetLinkedDocumentsFromDate can filter on. Tests should check that unlinked and linked documents are split correctly, and that an insert is used when the file has no row for the document and an update when it does. I'll also add a nullable SmartBillsLastRequest to the settings entity. Probably the mapping or schema for both needs a look too.